The encoder progress and finished pages always open the same generic help topic, whichever wizard shows them (output, cut-commercials, movie, themed movie, convert). Each wizard's help should open the topic that belongs to that wizard and, where relevant, its timeline mode, as the other wizard pages already do.

Right now EncoderProgressPage and FinishedOutputPage return fixed values, GlobalDefines.HelpIDEncoderProgressPage and GlobalDefines.HelpIDFinishedEncoderPage, from their help-topic getters. Every wizard that builds them gets the same topic. SelectEncodeQualityPage and SelectOutputFilePage already take a help ID in their constructors, and most callers add a wizard postfix and sometimes a timeline-mode postfix. So the fix that matches the rest of the code is to have both pages take a string help topic in the constructor, keep it in a field, and return it from the getter. Computing it inside the page would tie the page to knowledge of every wizard.

Because the constructor signature changes, every call site has to be updated. In this output wizard I pass the plain base IDs with no postfix, the same way selectEncodeQuality and outputFile are set up here, so what this wizard shows stays the same. The other wizards build postfixed IDs. The convert wizard passes HelpIDFinishedConvertPage, and that constant needs to exist in GlobalDefines. A test should check that each wizard's pages report the expected composed topic string.